The UI tests cannot cover jobs 20 and 21, the export buttons. Those buttons open a modal save-file dialog, and the test helper that answers message boxes cannot fill it in or dismiss it, so the test hangs. The tests should be able to pick a save path, or cancel.

Right now the helper loops over open forms and only deals with the message box form. It reads the private msgbox_text field, records the text in Shown, and sets DialogResult to YesNoAnswer for a YesNo box or to OK otherwise. A FileDialog shows up as a different form type, named DialogForm, so it is never answered. I'll add a branch for that type. Through reflection it will take the private owner field, which is the FileDialog, and read the FileDialog's private fields cancelButton, fileNameComboBox and openSaveButton. If SavePath is Nothing, it clicks cancel. Otherwise it puts SavePath into the file name combo box and clicks the save button. I need a public SavePath setting on Ui for this. These private field names are tied to the runtime's internals, so that is a fragile spot.

The loop probably runs many times while the dialog is open. I mark the box with Tag "answered" so it is only answered once. The tests should check that the saved text and the TSV output match the list views. They should also check that cancelling writes no file.